The config-editing helpers in the installer's custom actions are hard to read because their locals have names that say nothing. TryAddAppSetting, TryRemoveAppSetting and TryAddBinding each return a bool held in a variable called "flag", and loops walk nodes with "n" or path tokens with "t". Anyone reviewing or changing these methods has to work out from context what each one means. I want the names to say what they hold: whether a setting was added or removed, which child or match is being looked at, which element name is being resolved. Behaviour must not change at all.

Right now each of TryAddAppSetting, TryRemoveAppSetting and TryAddBinding starts with a local "flag" set to false. It is set true on success and reset to false in a bare catch, and that value is returned. The loops use "n" for the appSettings child being compared by key, and for each match being removed. In the path helper that AddPath seems to rest on, "t" is each token of the split path. None of this is wrong. The names just force a reader to trace each method to learn what the bool means.

I'll rename by meaning, per method. In TryAddAppSetting and TryAddBinding the result becomes "added", and in TryRemoveAppSetting it becomes "removed". The loop variable is "child" where every child of appSettings is scanned, and "match" where the pre-filtered matches are detached. In the path walker the token becomes "elementName", since it is compared with childNode.Name and passed to AddElement as the name of a new element. I could instead drop the locals and return straight from the try and catch blocks. But that reshapes control flow in three methods that carry subtle behaviour, and a rename alone keeps the structure visibly identical.

The existing comments describe edge cases that have to survive untouched. In the update branch every child is checked, so duplicate keys all get the new value. A child with no key attribute throws, and the method returns false. Removal copies matches to a list before detaching them. In TryAddBinding, replacing a binding removes the old node and appends the new one, so it moves to the end. The path walker follows only the first child with a matching name. The renames don't touch any of that, and the comments stay accurate as written. Only locals change, so no callers or signatures are affected.

This is a pure rename, so existing tests should pass unchanged. If coverage is thin, tests worth having would check a few things. Duplicate keys all get updated. A keyless child makes TryAddAppSetting return false. Removing an absent key returns false. A replaced binding ends up as the last child. AddPath reuses the first matching element and doesn't create a duplicate.